Several test classes each define their own private helper that walks an element's logical children to find views. One test also reads a private "modal" field by reflection. The copies drift, and one only finds switches. Tests should share one way to walk the element tree so view lookups behave the same everywhere.

In this test class, Vista<T> and Abas each call a local static Descendentes. It yields the element, then recurses through IElementController.LogicalChildren. Sibling test classes carry the same copy. One has a Switches variant that stops descending at the first Switch. Another finds the vacina modal by reflecting on VContentPage's non-public "modal" field. That depends on a private name that could change. I'm moving the walk into AppFixture as All(Element), since every test already uses AppFixture.Ui. Call sites then filter with OfType<T>(). I'm not keeping a generic Descendentes<T> per class, because that would still duplicate the code.

All must keep Descendentes' order: the element first, then a depth-first walk of LogicalChildren. Otherwise First() and Single() in Vista, Abas, Aba and the Login lookup could pick a different element. Unlike Switches, it also returns switches nested inside other switches, which probably doesn't matter. The lookup replacing the reflection only works if the modal is reachable as a logical child of app.Top; that needs a check. The existing tests act as the check: tab selection, modal discovery, and entry and switch lookups should still pass.